When two gateway service objects exist at once, for example for different SMS accounts, logging in with one changes the session cookie that the other sends. A later call from the first account then goes out with the second account's session. Each service object should always send only its own session cookie. Separately, a login fault other than bad credentials should surface its text instead of quietly producing an empty session ID.

Today TorveTorService holds a static HttpClient, built in a static constructor, so all instances share it. After a successful login the code removes and re-adds a default "Cookie: sessionID=…" header on that client. Because the client is shared, the last login wins for every instance. If instance a logs in, then b logs in, a's logout carries b's session. I could pass the cookie per request instead of as a default header, but that means touching every call. Giving each instance its own HttpClient is simpler: make the field non-static, turn the static constructor into a private instance constructor, and chain the public constructor to it with this(). That gives up connection reuse across instances, which seems acceptable here. The doc comment and the comment by the Cookie header need to say the header now belongs to one instance. While in LoginAsync, I also want any fault Text other than "Invalid username/password!" to be thrown with its text, so such a fault no longer falls through to an empty session ID.

The test runs an HttpListener on a free local port. It answers every request with a SOAP loginResponse carrying s1, s2 and so on, and records each request's Cookie header. Two services log in one after the other, then the first logs out. The recorded cookies must be null, null, then "sessionID=s1". The two logins send no cookie, and the logout carries the first session, not the second.